The service account dialog in the main window cannot be opened when the Windows service cannot be read, for example under Mono, where there is no WMI, or when the service is missing or access is refused. The model reads the service as soon as it is built, so the failure comes before the dialog ever appears. I want the dialog to open anyway and show a sensible user name. When the user tries to check or save credentials, they should get the normal "access denied for the current user" warning instead of an unhandled error.

Right now the ServiceConfigModel constructor builds a WindowsService from the service name straight away. WindowsService reads the service when it is constructed and throws WindowsServiceException if it cannot. So constructing the model throws, and the caller that opens the service account dialog never gets to show it. CheckServiceCredentials has a second problem: it calls Refresh on the WindowsService before it enters its try block, so a read failure there would not be caught even if construction had worked.

My fix is to keep only the service name in the constructor and create the WindowsService on first use, through a private property. I could instead catch the exception in the constructor and leave the field null. But then every caller would need a null check, and there would be no clear place to report the error. With a lazy property the failure happens in the operation that needs the service, and that operation can turn it into a result. If construction throws, the field stays null, so each later use tries again. That seems reasonable, because the service may become readable later.

In CheckServiceCredentials I move the Refresh call inside the try, where the ExePath read already is, and add a catch for WindowsServiceException that returns AccessDeniedCurrentUser. If the current user cannot read the service, they cannot change it either. SetCredentials already maps some reason codes. In its default branch I check whether the field is still null. If it is, the exception came from reading the service, and I return AccessDeniedCurrentUser to match the check. Otherwise I rethrow as before. ServiceUserName still throws when the service cannot be read. That is deliberate: the main window's OnServiceAccount should catch the exception and fall back to Environment.UserName, since a service started under Mono runs as the user who starts it. The dialog's warnings should also name the account that was tried and the current user, so the access-denied messages take format arguments.

A test should open the dialog from the main window's "Service account..." button in an environment where the service cannot be read. It should check that the user name field shows Environment.UserName, that the empty user name and password mismatch warnings still appear and disable Save, and that saving valid fields makes the warning visible with the formatted access-denied text rather than throwing.